When gear is reloaded on the character sheet, a slot whose item has been removed keeps showing the old item. Its name, icon and slot label all stay. This happens in the secondary class gear sheet, and in the primary class and general gear sheets as well. After a reload, every slot that no longer holds an item should return to its starting placeholder text, with no icon and an empty slot label. Otherwise the sheet shows gear the character no longer has.

At present the secondary sheet's reload walks SecSlots. For each entry it starts the SecEqData coroutine with an incrementing slot number. That coroutine loads the texture and then, inside its own body, branches on slot 1 through 6 to set the sec slot label, the name text and the icon material. Slots past the end of the list are never touched, so when the new list is shorter than the old one, the trailing slots keep the previous item's data. The Start method does read the initial sec1NameText through sec6NameText from the TextMesh objects. Those are the placeholder values, but they are overwritten once items load, so they need to be kept in a separate array.

My plan has two parts. First, I capture the start texts into an array in Start. Second, I pull the per-slot branching out of SecEqData into a public ShowSlot(slot, eqSlot, eqText, texture) method. After the loop, the reload fills every remaining slot up to 6 with an empty label, the stored start text and a null texture. Reusing one display path avoids duplicating the six-way branch. ClassGearSheet gets the same treatment. GearSheet resets its name and texture fields in each "none" branch. A test should reload with fewer items and then assert three things for slot 2: the placeholder name, a null icon texture and an empty slot label.